The compiled-XAML support base class and its nested XamlIlContext, XamlIlHelpers and XamlDynamicSetters classes are closed. Nothing can be added to them from another file, whether hand-written or generated. We want these members to be extensible across files while keeping the same names and nesting, so generated code that reaches them through inheritance keeps working.

CompiledXamlBase is a plain public class. It nests the static classes XamlIlContext, XamlIlHelpers and XamlDynamicSetters. The doc comment says they are nested on purpose: emitting top-level XamlIlContext and XamlIlHelpers into every assembly with .axaml files would clash, so builders reach them through inheritance instead. Because none of them is partial, any extra helper, setter or context member has to live in this one file. A companion file, or source emitted by a generator, cannot add to them.

The smallest fix is to mark the outer class and all three nested classes partial. That keeps their names, nesting, accessibility and static-ness exactly as they are. I prefer this to new sibling helper classes, because callers already resolve these names through CompiledXamlBase. A different type would mean changing every reference. Every declaration of a partial class must also say partial, so any later file has to match. A check should confirm that the project still builds and that compiled XAML still resolves XamlIlContext and XamlIlHelpers through the base class.